Our REST descriptor model only knows Swagger 2. A path item holds a fixed Swagger 2 operation per HTTP method, so an OpenAPI 3 descriptor has no place in the model. We want path items and their operations to be usable for both Swagger 2 and OpenAPI 3 descriptors, and existing Swagger 2 descriptors must keep loading exactly as they do now.

Today SwaggerPathItem has seven properties, Patch, Delete, Get, Head, Options, Post and Put, all typed as SwaggerOperation. Deserialization runs through SwaggerOperationConverter, which inherits SwaggerConverterBase<SwaggerOperation> and whose ReadOperation builds a SwaggerOperation from the JObject (operationId, consumes, and so on). Because the concrete Swagger 2 type is fixed in both the property types and the converter, code that walks path items cannot handle an OpenAPI 3 operation. To open this up I retype the seven properties as SwaggerBaseOperation, change the converter to work on that type and build that type, and have SwaggerPathItem implement a new, currently empty ISwaggerPathItem, which a later OpenAPI 3 path item can also implement. I would rather not add parallel OpenAPI 3 properties to this class, because that would mix the two formats in one type.

Each property also gets an explicit [JsonConverter(typeof(SwaggerOperationConverter))]. My guess is the converter was picked up by type before, and once the type changes that lookup may no longer reach these properties, so the attribute keeps the reading path fixed. It still needs a check that the converter is not also registered globally in a way that would now double up, and every caller that reads SwaggerOperation off a path item needs reviewing. A test should load an existing Swagger 2 descriptor and confirm that each method's MethodName and Consumes are filled in, and that methods missing from the path item stay null.